In a booted bout, the abilities that should make a bump hit harder do nothing. A combo's second foe, a charged power move and a hyped wrestler's next bump all deal plain attack damage. A teammate flung into a Boost or Slingshot holder doesn't speed up. Thrown objects such as the chair also appear before they are thrown. These abilities need to change damage and speed as designed, and the chair should appear only when it is thrown.

The setup code that builds the ability prefabs for a booted game wires up HypeMan's particle prefabs and the countdown abilities' attack components. It never sets their tuning. So HypeMan, ComboBump, StandardCountdown, Boost and Slingshot are probably left with default values. A default damageMultiplier that leaves the hit unchanged would explain why bumps deal exactly attack. A zero or low maxSpeed would mean the boosters cannot raise a fling's speed. I'll set damageMultiplier to 1.5 on all five and maxSpeed to 1500 on Boost and Slingshot, chosen to sit above a boosted fling's speed. I still need to confirm what the fling's boosted speed actually is. I'm setting these values in this setup code, next to the particle wiring, instead of changing the component defaults. That keeps the tuning with the rest of the prefab configuration and leaves the defaults alone for other users of those components.

The thrown-object helper creates an active prefab. SimpleThrow presumably activates the object when it throws it, so the prefab should start inactive. I call SetActive(false) before adding the components, and I need to check that SimpleThrow really shows it.

The tests should cover four things. The combo's second foe loses more than the wielder's attack while the first loses exactly attack. A charged power move and a hyped bump each exceed plain attack, the hyped one after the AI damage multiplier. A teammate flung into a booster ends up more than 10% faster, and the AI rates that bump as worthwhile. Tank's throw should also be checked, since his charged fling swings round Brick, through Viper beside him, and throws Brick.